Saving Settings should re-plan the scheduled toast notifications to match what was just saved. Today, if I switch the language to German and turn off "show event names", the already-planned toasts can keep the previous language, because the language may not be stored yet when the replan runs. After a successful save, the planned toasts should use the new language and omit event names when that option is off. A save that is refused, for example because of an unknown manual time zone, should leave the planned toasts and the stored preferences unchanged.

DeviceProfileStore takes AppPreferences and DeviceNotificationSettings. When a valid profile update arrives, it calls notifications.SaveAsync with ShowEventNameInPush and then returns GetProfileAsync. Its comment assumes the time zone and language come from the device pickers and are already in AppPreferences. The replan of the toasts probably starts from that notification save and reads the language from preference storage. If the language has not been written by then, the replan uses the old language. That would be why the German text can miss the planned toasts.

My fix is to write the language to storage under AppPreferences.LanguageKey before calling notifications.SaveAsync, so any replan that follows sees it. For that I give DeviceProfileStore a third dependency, IPreferenceStorage, and write the raw key directly. The other route is to set the language through AppPreferences. That type is scoped to a web view and wraps the JS runtime, and what its setters do beyond storing the value still needs a look. A plain storage write in the right order is the smaller and more predictable change. The write belongs after the validation block, which returns errors early, so a refused request stores nothing and triggers no replan. Every place that builds DeviceProfileStore needs the new argument. In the test host, that means passing the fallback provider's IPreferenceStorage in the scoped factory. The real host registrations still need checking.

The time zone is not written here. The comment still says it comes from the pickers, and it is unclear whether the replan depends on it. I leave that as it is.

The Settings test should cover the whole path. It first creates a "Wedding" event from 2015 with an anniversary alert, so notifications.json under AppData holds an English " anniversary" toast. A refused save (unknown zone) must leave the theme unset and the English text in place. A valid save switches the language to de, the zone to Asia/Tokyo, and turns off event names and error reports. After it, the file must contain ". Jahrestag" and must no longer contain "Wedding". The existing checks on the language, time zone and showEventName preferences stay, and the test name now also says that the toasts are replanned.